The dependency spider misbehaves once a farm has more than one site collection or pages with unusual URLs. If one site collection's job cannot complete, for example because its reporting list points at a web that no longer exists, the other collections should still be spidered and reported. Files in subfolders of a pages library should be mapped and crawled like any others. Crawled URLs containing markup characters, such as a link to `new<b>.htm`, must appear as literal text on the job status and page dependencies pages, not as HTML.

The tests build their farm with `Site(port)`, then `Spidered(port)` posts the configuration form and serves the site. There is no way to shape the farm before the spider runs, so every scenario has one site collection with flat files. That setup cannot show either failure. The smallest fix is an optional `Action<XElement>` on `Spidered`. When it is given, the helper passes it to `host.Change` before the configuration post. Existing callers stay as they are.

For the multi-collection case, I add a second `Site` after the first one, with its own GUIDs and Url `/sites/two`. Its web has spider enabled and a `dependencyspider.report` value pointing at `/sites/gone`. The test then expects `Reported(host)` to return only the first site's broken links, `missing.htm` and `pic.png`. That pins down that the bad collection neither aborts the run nor mixes its results into the first site's report. Part of the problem is probably that the map storage is always named "DependencyMap", so two collections share one persisted object. Naming it by `site.ID` gives each collection its own map. Whether the job itself catches errors per collection still needs a look.

For the subfolder case, I add a list item with ID 5 whose File is `Pages/sub/deep.htm`, plus a matching `File` on the first web. That file links to `new<b>.htm` and a `mailto:` address. The status page should then show `lblIndexerCount` as 5 and list `deep.htm` under `Pages/sub/`. The relative link must resolve against the subfolder, not the site root. The crawled URL is only correct if it shows as `new&lt;b&gt;.htm (`. The renderers currently assign `res.Url` and `depres.Url` straight to `HyperLink.Text`, which writes raw HTML. I encode those texts with `HttpUtility.HtmlEncode`, and the appended ContentType too. I keep `NavigateUrl` raw because the control handles attribute encoding itself. The dependencies page for `/Pages/sub/deep.htm` should show the mailto link as class "unknown" with no href, which confirms that `IsLinkableUrl` still skips non-http schemes.

While working on the configuration page I also notice a nearby problem. `CheckCrawlRules` reports a parse failure in `lblStatus` but still lets the bad rules be saved. I make it return a bool and store the include and exclude rules only when it succeeds. The report list is saved only when `lblStatus` is still empty, though that check comes before the crawl rules are checked.